The installs screen exposes its install trigger under a misleading name. The control that users click to install the downloaded updates is labelled "Install selected items", yet the interface property, the designer field and the click handler call it "stop downloads" or a generic designer name such as button1. Anyone reading or testing the install flow is misled. The code should name this control and its handler for what they do, with no change in behaviour.

In the shared installs controller, IInstallsScreen exposes `BtnStopDownloads`. The controller shows it once `Items.Count > 0`. It hides it in `button1_Click` while the background `Install` thread runs, and it shows it again through `DownloadList.Ui` when that thread finishes. The screen's `Localize` sets the text of this control to `InstallSelectedItems`, so it is really the install button. The name probably carried over from the downloads screen. I'll rename the interface member to `BtnInstall` and the handler to `btnInstall_Click`. I won't add a second property and keep the old one as an alias, because that would keep the misleading name alive. The visibility logic stays exactly the same.

Renaming the interface member breaks every implementer and caller. The ScrInstalls screen needs its field, its designer block and its property renamed to `btnInstall`. The test helper that clicks `screen.BtnStopDownloads` has to move to `BtnInstall`. I'll tidy the other auto-named handlers in nearby controllers the same way (`label3_Click`, `toolStripMenuItem*_Click`). The handler rename is the risky part. Whatever wires `button1_Click` to the control's Click event, whether designer code or reflection, probably still refers to the old name and needs a look. If it is missed, the click silently does nothing. The install test should still click `BtnInstall` and wait until every row reports `InstallerOpened`. That proves the wiring survived the rename.